When property collections are adjusted to their defaults, a missing struct child must still be added even when its name is contained in the name of a child that already exists. For example, an Ethernet struct that has only "IPAddressMode" must also gain "IPAddress". Name matching that confuses the two would silently drop settings from saved designs. This case needs coverage so it cannot regress unnoticed.

Adjusting to defaults walks the default properties and adds any that the target collection lacks, recursing into struct children. The risk is in how "lacks" is decided. If the lookup matches names loosely, for instance by prefix or substring instead of exact equality, then "IPAddress" counts as present because "IPAddressMode" exists, and the child is never added. I still need to check how AdjustPropertiesToDefaults and the struct merge compare names. Here I am pinning the behaviour down with a test, not changing production code.

The test builds an Ethernet struct holding only IPAddressMode. Its defaults list IPAddress first and then IPAddressMode. It runs the adjustment through a TOAHelper.DummyPropertyObject that owns the collection, then asserts that the children are exactly IPAddressMode followed by IPAddress. That fixes two things: the missing child is added, and existing children keep their position while missing ones are appended, not reordered to match the defaults. It needs System.Linq for Select, plus the extensions and screen-design helper namespaces, which probably supply the extension method and the dummy object.